The RV2 tonnage monitor protocol class in ForceView.Bluetooth, and other Bluetooth and model code with it, writes every framework and model type by its full name. Examples are System.Threading.Tasks.Task, System.InvalidOperationException, System.Math and ForceView.Models.TonnageMonitorReading. This makes signatures and throw statements long and hard to read, and it does not match the files that already use using directives. The wanted result is the usual style: short type names with using directives at the top, and no change at all to behaviour, messages or the public API.

Right now Rv2TonnageMonitorProtocol has no using directives. Every framework reference is written out in full. Task and Task<T> return types carry System.Threading.Tasks, and each throw names System.InvalidOperationException, System.ArgumentOutOfRangeException, System.ArgumentException or System.ArgumentNullException. The scaling math calls System.Math.Pow, Max, Min and Round with System.MidpointRounding.AwayFromZero. Timestamps use System.DateTime.Now. The culture-aware capacity text uses System.Globalization.CultureInfo.CurrentCulture. The model types TonnageMonitorReading, TonnageSignatureInfo, TonnageMonitorPptInfo, Rv2PeakReading and SignatureXAxisType are all written with the ForceView.Models prefix. The reply scanners FindPptWriteReply and FindSimulatedPeakWriteReply take System.Collections.Generic.IList<byte>. None of this is wrong, but it is hard to read, and the important parts, the byte offsets, CRC checks and range limits, get lost among the namespaces.

The fix is to add using directives for System, System.Collections.Generic, System.Globalization, System.Threading.Tasks and ForceView.Models at the top of the file, then shorten every qualified reference. I prefer this to aliases or partial shortening because it is the ordinary C# style, and it matches files in the project that already open with usings, such as the one that imports ForceView.Bluetooth. TonnageMonitorProtocolType is already used unqualified because it lives in ForceView.Bluetooth, so it stays as it is.

I need to check for name clashes before removing prefixes. ForceView.Models together with System must not create an ambiguous simple name, for example a model type called Math or Task. That needs a look across the Models namespace. I don't expect a clash, and the compiler will report any ambiguity. Importing System.Globalization only for CultureInfo is fine. Nothing else in the file should bind differently, because every shortened name keeps the same type it had before.

Behaviour must stay exactly the same, and that is the edge I care about most. These all stay as they are now:

- the exception message text, such as "An RV2 monitor has not been detected." and "The RV2 PPT reply was incomplete."
- the parameter names passed to the exception constructors
- the 0..4 decimal-point clamp
- the 0 to 6553.5 PPT range
- the 1024 scaled-word ceiling
- the 3026-byte signature length check
- MidpointRounding.AwayFromZero rounding

Only the spelling of the types changes. The method signatures resolve to the same types, so callers such as TonnageMonitorService see the same API.

The same cleanup goes into the files next to this one so the codebase stays consistent. In TonnageMonitorService that means IDisposable, SemaphoreSlim, CancellationTokenSource, Task and the EventHandler<T> events. The calibration models get DateTime, List<T> and DateTime? in place of System.Nullable<System.DateTime>. There, default(System.Nullable<System.DateTime>) becomes null, which is the same value. The auto-cell manager gets the IEnumerable, List and IList signatures. Each file needs its own usings added, and where a file already imports System.Linq or similar I must not duplicate anything.

No new logic means no new tests. The useful check is that the project still builds without warnings and that the existing protocol tests still pass unchanged. If tests exist, they should keep confirming the PPT raw conversion (1234 becomes 123.4), the simulated-peak scaling to 1024 at full capacity, and the exact exception messages. That way any accidental change to a literal or a type binding during the edit would show up.